On Linux, the transfer handler can hang: once one read has finished, the next transfer waits forever because the shared lock stays held. Tearing the handler down can also touch shared sync memory that was already closed or never opened. Reads should release the lock, and cleanup should run safely more than once.

In the read path of TransferHandlerLinux, the code copies the payload out of pSharedMemory with CopyMemory, starting past the 8-byte prefix and the header, and then moves on to StopMeasure. It never gives back the mutex that guards pSyncMemory. So the next caller, on either side, probably blocks when it tries to take that mutex. The fix is to call ReleaseMutex(pSyncMemory) right after the copy, before StopMeasure. That keeps the critical section as short as possible and matches the acquire that probably happens earlier in the same method. I store the result in irt, as the nearby code does. I still need to check that every early return between the acquire and this point releases the mutex too.

In cleanup, CloseSharedEvents is called no matter what state pSyncMemory is in. If cleanup runs twice, or setup never completed, it works on a null or stale pointer. I guard the call with a check that pSyncMemory is not IntPtr.Zero, then reset the pointer along with the descriptors so a second call does nothing. Tests should cover two reads in a row completing without a hang, and calling cleanup twice.